The core laser does nothing in the battle today. Firing it cannot produce a shot or a target marker, because the host has no prefab for either. The laser should launch a shot that falls onto the chosen point, show a marker where it will land, and blast the units there. Until then the core's special attack is missing from play.

RegisterBattlePrefabs in GameHost registers the cores, the ground and air units, the unit gun's bullet and the wave bar and spawn-marker art. It registers nothing for the core laser, so a lookup of "BulletEther" or "EtherAtkTargetPos" by the laser code probably finds no prefab. BulletEtherAttack is getting a real body: it moves toward its hit point, damages the units in the radius, then deletes the core attack marker through the battlefield HUD. The host still has to provide the prefabs it lives on. I follow the existing pattern. "BulletEther" gets a plain object with BulletEtherAttack attached. "EtherAtkTargetPos" needs a visible marker, so it gets a HUD clip through AddHUDClip, the same way the wave icons do, plus an EtherAtkTargetPos component. That component probably still needs to be written or checked. I also update the doc comment to list the two new prefabs.

A test should fire the laser and check several things. The marker appears. The shot moves toward the hit point and is destroyed on arrival. Units on the UnitNavi layer within the radius take damage equal to full hp plus shield, scaled by bossDamagePercent for big units. The marker is then removed.